Right now nothing outside the department can tell whether a hero may be assigned. Army and garrison actions need this answer. A hero whose assignment changed recently, and who still has assignment cooldown left, should count as locked. A missing hero or a locked hero should not be assignable.

DepartmentOfEducation holds ChangeHeroAssignmentPreprocessor, which checks whether a hero of the empire may go to a garrison of the empire that has no hero. Nothing public answers the narrower question of whether a given hero is free to move at all. The other departments are gaining helpers that the army actions call: DepartmentOfDefense static ones for earthquake and spawn checks, and DepartmentOfTheInterior an instance one for colonizing. The hero-assignment side needs a matching static query. I want one IsLocked that reads SimulationProperties.AssignmentCooldown and treats any value strictly greater than zero as locked. CanAssignHero wraps it with a null guard so callers can pass a hero they may not have.

I'm keeping these static and tied only to the unit. The preprocessor's garrison and empire checks need instance state, and the actions just want the per-hero gate. The preprocessor should probably use IsLocked too, but that needs a look. Tests should cover null, a cooldown of exactly 0, and a positive cooldown.